Upload stages in indexing processing keep only the integration and the action. The values an administrator enters for the upload's built-in fields, its settings and its custom fields never reach the processor. Uploads run with template defaults and nothing custom, which loses the configured metadata.

Today the upload processor stage type holds only IntegrationId and ActionId. The page conversion fills those from upload.Settings and drops everything else in the settings, including the BuiltIn, Upload and Custom arrays. The executor I am writing fetches the integration's upload template. It then has to override built-in fields and upload settings by id, and it builds custom fields from the stage. To do that it needs those three groups of values on the stage. I am adding three string-to-string dictionaries keyed by id, not the raw IntegrationSetting arrays. Lookups by id are what the executor does, and this keeps the stage free of the page's types.

Each dictionary starts empty so the executor never sees null. The conversion has a few edge cases. Settings can be null. Entries with a null Id are skipped. A duplicated id keeps its last value. A test should check that a configured upload stage carries its three groups through the conversion and that a setting with no values comes out as empty maps.